The task UI throws null reference exceptions when a challenge task or daily task has no matching title or condition entry in the resource container. This breaks the task panel for that entry. Instead, a task with missing or empty condition data should just show no condition lines. The rest of the panel should keep working.

Both lookup methods build `resData` with a ternary. When `HasResChallengeTitle(owner.taskId)` or `HasResChallengeCondInfo(task.condId)` is false, `resData` is null. The next line still reads `resData.dwCondNum`, so the guard meant to return null itself throws. A caller that gets null back also has trouble. `InitChallengeTask` reads `conditionData.Length` in its loop header before its inner null check can run. The coroutine that fills the descriptions indexes `conditionData[0].conditionDesc` with no check at all. So a missing table row fails in four places.

I'll keep the existing convention of returning null for "no conditions" and add `resData == null ||` in front of each `dwCondNum < 1` test. Then I'll make the consumers accept null. The coroutine hides the desc objects first, so a `yield break` placed after that loop leaves the panel cleared. Putting the null test in the `InitChallengeTask` loop condition stops the header from throwing. The inner check then becomes redundant but harmless. I still want to check other callers of these lookups for the same pattern. The coroutine also assumes a non-null array has at least one element, which is probably true because `dwCondNum` is at least 1. A test should use a task id with no title resource and a condId with no cond info. It should assert that no exception is thrown and that all desc objects stay inactive.